The dashboard data file still imports the comments, security, serialization and TopSql stored-procedure namespaces. The view copying and view binding work is moving into separate classes, so the file should import only what it still uses. Nothing about its behaviour should change.

Right now the file brings in SelraNia.Server.Logic.Comments, SelraNia.Server.Logic.Security, SelraNia.Server.Serialization and SelraNia.Shared.Web.Common.Entities.TopSql.StoredProcedures, alongside Server.Logic, Jobs, TopSql.Queries and Entities.TopSql. The code that needed those four probably leaves this file, because copying a view's items and binding a view's items as sub items now run as their own queue logic classes in the same Dashboard namespace. Keeping the stale imports would hide what this file really depends on. The other option, leaving them in place for safety, gives no benefit.

Before I drop each one, I have to confirm that no remaining code in the file still uses a type from it. Extension methods are the risk, especially from the Serialization namespace, because nothing in the code names the namespace they come from. I keep Server.Logic, Entities.TopSql and the other directives that are still in use. To check it, a clean build is enough, and the existing dashboard and queue tests should pass with no change in behaviour.